The import lists at the top of the data service source in Pelberia.Baseball.Data.Service, and of several view models and models around it, have built up stale directives. These pull in namespaces that the code no longer uses, or that may not exist any more. One also names Pelberia.Common.Extensions as if it were a namespace. I want each file to import only what it actually uses, and the solution to build cleanly with no change in behaviour.

Right now this service file imports a long list: App.Controller.Contracts, the Avalonia project, Common.Model.Api, Configuration.Shared, the DataProvider extension and SportData namespaces, Data.Contracts.DataFilters and DataPanel, Model.DataServiceModels, Model.Sport, Model.Teams and LanvaLix.Team. As far as I can tell none of them are referenced in the body, so I'll drop them. Pelberia.Common.Extensions is probably a static class rather than a namespace, so a plain using directive on it is wrong. I'll switch it to a using static and keep its members reachable, rather than rewriting call sites to qualify them. I'm deliberately not silencing the warnings instead. The point is to shrink the dependency surface so these files stop referencing projects they don't need.

The risk is extension methods and ambiguous type names. Removing a namespace that quietly supplied an extension method, or that settled which type a simple name binds to, would show up as compile errors. A successful build of the whole solution is therefore the real check. The same cleanup runs across the neighbouring view models. A few of them, probably, now need Pelberia.Common.ViewModels, and BasicStatsReportRows also probably needs a using static. No runtime behaviour should change, so existing tests should pass unchanged.